Context help needs to know which control currently has keyboard focus inside a window. That way it can open the topic that fits what the user is working on instead of a generic page. Today the help classes have no way to work out where focus sits in the nested control tree. The component tables they hold are fixed to a plain array type, which limits what subclasses can load into them.

OsmHelp is abstract. It runs initializeTranslation in its constructor, and subclasses implement display(actTopic, parent). It keeps the helppath plus four tables typed as System.Array: componentList, subComponentList, componentTopicAssignments and componentMainTopicAssignments. The trouble is that nothing in the base class maps the current focus to a component. Subclasses also cannot keep richer structures in those tables without casting. My plan is to change the four fields to dynamic so a subclass can fill them with whatever shape it needs. Any existing use that depends on Array members still needs a look.

For the focus path I'll add getFocusedItem(parent, level). It walks parent.Controls and descends into the first child whose ContainsFocus is true. It builds names joined by '|', for example "OperaForm|controlHostPanel|…". When no child has focus it returns just parent.Name. Unnamed controls add empty segments. level only goes up by one per recursion step and isn't used for anything else. A test should check the full path for a nested focused control and the lone-name result when nothing has focus.